The cube vault dialog is still wired to the old resource and component controllers. The rest of the village now reads cubelets from the inventory manager, buildings from the building manager, and cubelet changes from the global event bus. Because of this, the vault's amounts, its tier limits and its conversion do not match the current inventory.

The dialog should show the player's real cubelet counts and follow the vault's current level. Converting ten cubelets of one tier should give one of the next tier, charge gold, and leave the backpack holding the expected items afterwards.

Right now the view model subscribes to `CubeletEvent` on the resource controller's dispatcher. It casts the component controller to `ComponentController` to listen for `BuildingComponentEvent<CubeVault>` and to read the vault's level through `getBuilding(...).GetLevel()`. It fills the cubelet grid from `CubeletsUtil.GetCubeletIDs()` and clamps the right-hand tier to `Cubelets.MAX_LEVEL`. Confirming a conversion calls `Convert` on the resource controller.

The sibling views (the drag item, the tier reference and the cubelet reference entry) are moving to `InventoryManager.GetCubeletAmount`, `ConvertCubelets`, `CubeletsUtil.BuildCubeletKey`, `ApplyTierGrowth` and `TextUtil.FormatInteger`. If this dialog is left behind, it would be the one place still reading the old path, so it has to move too.

I route every access through the hub's typed managers rather than keeping the `as ComponentController` casts. Cubelet changes come from `Events.Instance`, matching what the cubelet entry now does. The vault upgrade listener goes on `BuildingManager.Dispatcher`. The level label uses `GetLevelString()`, and the numeric level comes from `GetCurrentLevel().value`, both in `ResetPositions` and in the fallback branch of `OnCubeVaultUpgraded`. The event branch changes to `e.GetComponent().GetBuilding()`, since the building is now reached through the component. The grid iterates `System.Enum.GetValues(typeof(CUBELET_IDs))` directly. The confirm action calls `InventoryManager.ConvertCubelets` with the same arguments as before. `Common.Debug` is no longer needed, so that using goes.

Several thresholds need care. The right-side clamp is driven by the number of conversion blueprints in `ObjectManagerHub.Instance.Static.CubeletConversions` rather than a hard-coded constant. That keeps the top tier in step with the data, but I should check that the blueprint count lines up with the tier numbering. The button that adds to the pending amount is disabled when the left tier's reduced amount is below `Cubelets.TIER_SHIFTING_FACTOR`, not the old `COST`. This is the "ten of a tier" rule. The converter amounts go through `ApplyTierGrowth` in both directions: upward it computes the lower-tier cost, and downward it computes the lower-tier gain. The `+` labels use `FormatInteger`. `current.UpdateState` now takes no argument, so that call site changes with it.

Teardown needs matching guards. `OnDestroy` now checks `Events.Instance` before removing the cubelet listener. It keeps the two-level null check on `BuildingManager` and its `Dispatcher` before removing the vault listener, because during scene teardown either may already be gone.

The test should drive the real dialog end to end. It gives 25 cubelets of item 400 and 100 gold, places a cube vault and opens the vault dialog from the building overview. It then asserts that the left reference is `available` and that its tier amount reads `FormatInteger(25)`. Pressing the increase button three times should only reach `+2` on the right label, because 25 cubelets cover just two conversions. This pins down that the affordability check stops the pending amount. Confirming should leave 5 of item 400 and 2 of item 401 in the backpack, and the currency should drop to 50, which shows the gold charge goes through the new inventory path.